In the routine that turns the report lines into the new delimited content, the local variable names do not match what they hold. The variable called `grootboeknr` actually holds the 30-character description, and the real account number sits in a variable with the vague name `TestLees`. So the check that drops total lines reads as if it tests the account number, when it actually tests the description. Please rename these so each name says what it holds. The output must stay exactly the same. This is about readability, so the next edit doesn't mix the two fields up.

Inside the `foreach` over `RegelsInBestand`, each line is padded to `TotaleBreedte`. Then `HaalKolom` reads the first 9 characters into `TestLees`, which is trimmed and tested for a leading "kpl" to detect cost-centre rows. In the else branch, `KolomStart` is reset and the same 9 characters are read into `TestLees` again, this time untrimmed. If that value isn't empty it gets `TotaalSaldo` prefixed, and it becomes the first field. Next, 30 characters are read into `grootboeknr`. That value is quoted, with inner quotes doubled, and written as the description field. At the end, `grootboeknr.StartsWith("totaal ")` decides whether the line is appended to `Nieuweinhoud`. So the account number lives in `TestLees` and the description lives in `grootboeknr`. The inline comments ("9 karakters voor grootboeknummer", "30 karakters voor omschrijving") already say this, and they contradict the names.

I'll shift the names rather than invent new ones. `TestLees` becomes `grootboeknr`, which frees that name, and the old `grootboeknr` becomes `omschrijving`. Both words match the Dutch comments and the rest of the method's vocabulary. I could add a separate description variable and leave `TestLees` alone, but then the account number would keep its meaningless name. The confusing `grootboeknr` would also still be a trap in the "totaal " filter. Doing both renames together removes the mismatch at every use site.

This has to stay behaviour-neutral, so I'm keeping every call and expression as it is. That covers the second `HaalKolom` read in the else branch, which isn't trimmed. It also covers the `Trim()` calls, the `InvariantCultureIgnoreCase` comparison for "kpl", and the case-sensitive "totaal " check with its trailing space. The declarations keep their types, since `String` and `string` are the same. Both variables are still declared before the loop and reassigned inside it. `TotaalSaldo` also holds something closer to a prefix than a balance, but renaming it is outside this scope, so I'll leave it.

The renames are all local to this method, so nothing else in the file needs to change. I should still search the method for any leftover `TestLees` references. I also need to make sure no other local is already named `omschrijving`, which would cause a duplicate declaration.

A test should pin down that the output is unchanged. It should cover a "kpl" row setting the prefix for following rows and a row with an empty account number keeping an empty first field. It should also cover a description containing a double quote being escaped, and a description starting with "totaal " being dropped. Comparing `Nieuweinhoud` for a fixed sample file before and after the rename is the simplest guard.